The main window has no way to open an existing PDF file. The "Berichte" group on the ribbon only offers the report gallery and "Bericht öffnen", so anyone who wants to look at a PDF, such as an exported plan or a supplier document, has to leave the application. I want a "PDF öffnen" command in that group. It should ask for a .pdf file and show it inside the application, using the same kind of child window as the other documents. If the file cannot be opened, the user should get a clear message and no empty or broken window should be left open.

The main form builds its ribbon by hand in its initialization code. The "Berichte" group, ribbonPageGroup10, holds reportGallery and barButtonItem79 ("Bericht öffnen"). barButtonItem79 is wired to OnReportItemClick, which calls ShowChildForm with a new frmReports. The AldaVio.PDF namespace already has a viewer form, frmPDF. It is constructed with the application object and exposes OpenPDF, which returns a bool, plus LastError and FileName. Nothing in the main window reaches it, so the viewer exists but users have no way to open it.

I'll add a new BarButtonItem with a descriptive name, barButtonItemOpenPdf, rather than continuing the barButtonItemNN numbering. The new item has to be registered everywhere the designer-style code expects it: the field declaration, the instantiation, the ribbon Items.AddRange list, the ItemLinks of ribbonPageGroup10 right after barButtonItem79, and the property block that sets Caption "PDF öffnen", Name, and the ItemClick handler. If I skip the Items registration, the link will probably not behave correctly in the ribbon, so I keep all of these in step.

The handler, OnOpenPdfItemClick, shows an OpenFileDialog filtered to "PDF (*.pdf)|*.pdf", owned by this form, and disposes it through a using block. If the user cancels, it returns without doing anything. Otherwise it creates the frmPDF and calls OpenPDF before showing anything. One alternative is to show the child form first and let it report its own failure, but that would leave an empty MDI child behind. So only on success does it go through ShowChildForm, the same path the reports use. On failure it shows pdf.LastError in a MessageBox titled "PDF" and disposes the form that was never shown. That matters because a never-shown form is not closed by the MDI parent and would otherwise hold its viewer control until it is collected. The file filter is not enough to guarantee a valid PDF, since a renamed text file passes it, so the success check on OpenPDF has to stay.

A test should pin down the viewer's contract that this handler depends on. After OpenPDF returns true on a small hand-written two-page PDF, FileName and the inner pdfViewer1's DocumentFilePath should both equal the path, and PageCount should be 2. A second call with a plain text file should return false and put "not a PDF document" into LastError. It should also leave the previously loaded document in place, so a failed open never wipes a good one. The dialog itself is not practical to drive in a unit test, so the handler stays thin: pick a file, try to open it, then either show the form or report the error and dispose.

Separately, the PDF code's help-file error paths pass VectorDraw's own Icon.Error to vdMessageBox. Those calls need to use the Windows Forms MessageBoxIcon.Error instead so they fit the constructor, and that gets fixed alongside this work.